When the fare search reply carries an application error, the mapping into a shopping result quietly carries on as if the search had worked. The caller probably ends up with an empty or misleading result. A reply with an application error should fail loudly and name the error code, so real problems are not hidden.

Today ProcessAirShoppingRS2 throws only when reply is null. It reads applicationError and, if that is non-empty, pulls errorDescriptions from reply.errorMessage.errorMessageText.description. Then it drops that value and goes on to read offersGroup for the first offer. So an error reply either maps to nothing useful or breaks further down on the offer loop's unchecked arrays, which is harder to diagnose. I want that error branch to throw ApplicationExceptionMultiline, which the file already uses, with a message that names Fare_MasterPricerTravelBoardSearch and the applicationError value. Throwing keeps the result type and the method signature as they are. I also need to update the summary so the documented throw conditions match.

For now the message carries only the code. errorDescriptions stays unused and could be folded in later. A test should feed a reply with a non-empty application error and assert that this exception is thrown and that its message contains the code. A reply with an empty or null code should still map normally.